The symbolic-names cache code in the device driver layer is harder to read than it needs to be. The unregister path calls the cached entry `retVal`, even though nothing is returned. The cache-key builder uses a builder called `str` and fills single-use locals that only pass each device-driver ID straight to a format call. I want these cleaned up so the names say what the values are and the key construction reads in one pass. Behaviour must not change: the key format, the instance counting and the unload on the last unregister all stay exactly as they are.

In the unregister path I take the cache lock, look up the entry by key, and throw InvalidOperationException if it is missing. I then decrement _InstanceCount, and when it reaches zero I call COFCInterpreterNative.UnloadDeviceType and remove the cache entry. The local holding the entry is called `retVal`, which suggests a return value that doesn't exist. Renaming it to `symbolicNames` is purely cosmetic. Every use stays inside the locked block, and the null check, the decrement and the zero comparison stay as they are. I'm also leaving the exception text exactly as it is, typo included, because something may match on it and this pass is about naming only.

CreateSymbolicNamesCacheKey builds the key from four fields: ManufacturerId as six hex digits, DeviceTypeId as four, and DeviceRevisionId and DDRevisionId as two each. Each value first goes into a uint local that is used once. I'll pass the properties straight to AppendFormat and rename the builder to `keyBuilder`. The one thing I must not disturb is the format: the lowercase `x` and the widths 6, 4, 2, 2 in that order. The comment explains that values wider than a field widen the string and can make two combinations collide. That is a real weakness, but fixing it changes the keys and belongs elsewhere, so the comment stays. Dropping the locals probably changes nothing in formatting. If a property turns out not to be uint, the boxed type handed to the format could differ, so I want a quick check of those property types.

The same tidy-up fits neighbouring code, such as the offline-device log line that builds its message from the same IDs and the value classes that assign through throwaway locals. A test should pin the key string for known inputs, for example 0x1A2B, 0x0C, 1, 3 giving 001a2b000c0103. It should also check that registering and unregistering twice unloads the device type only on the second unregister.